The HTTP helper methods in the PlannerAddIn.Consent namespace (Get, Put, Post and Delete) and the web-settings loaders all spell their optional "don't throw on failure" flag as "supressException". The misspelling shows up in IntelliSense and in any call that passes the flag by name. It looks careless and makes the flag harder to find when searching for "suppress". I want the parameter spelled correctly everywhere it appears, with no change in behaviour: failed requests should still log the same details and throw, or not throw, exactly as before.

Each of the four generic helpers, Get, Put, Post and Delete, takes a trailing optional bool named supressException that defaults to false. When the response is not successful, each one logs the URL and the response body. It then throws a System.Exception carrying the ReasonPhrase unless that flag is set. In the web-settings code, SetWebSettingIfNull, ResetWebSetting and LoadWebSettings pass the same misspelled flag down the chain. LoadWebSettings uses it to decide whether to return false or throw, both on the _neverTryAgain path and in its catch block. The logic is fine. The only problem is the spelling of the identifier.

The fix is a pure rename to suppressException. That covers every declaration and every place the body reads the flag, so each `if (!supressException)` becomes `if (!suppressException)`, and the forwarding calls in the web-settings methods change to match. I could add a correctly spelled overload and keep the old name as a forwarding shim. But the helpers are internal, the web-settings methods are static members of the add-in, and a shim would just keep the typo alive in IntelliSense. A clean rename is simpler and leaves one name to search for.

The thing to watch is how callers pass the flag. Positional arguments do not care about the parameter name, so callers that pass true in position keep compiling and behave the same. Any caller that uses C# named-argument syntax, such as `supressException: true`, will stop compiling after the rename. So I need to search the whole solution for the old spelling, including call sites in other files, and update each named use. SetWebSettingIfNull is public, so I should also check whether anything outside this assembly calls it with a named argument. Defaults stay false everywhere, so callers that leave the flag out are unaffected.

Nothing else in these methods should move. Parameter order stays the same, the logging lines and the thrown message stay the same, and the return value when the exception is suppressed stays whatever each method returns today. Keeping the change this narrow makes it easy to review as a rename only.

Since behaviour should be identical, the main check is that the solution builds with no remaining reference to supressException. A test should fix the contract that the rename must not break. Calling one of the helpers against a failing response with suppressException false should throw an exception whose message is the reason phrase, and the same call with suppressException true should not throw. Likewise, LoadWebSettings, reached through SetWebSettingIfNull(true), should return false rather than throw when loading fails.